The fifty-thousand-points achievement fires at the wrong score and is missed whenever a multiplied score jumps past the mark. Completing a level also doesn't build on the current level score. The achievement should trigger once on crossing 50,000, and level-complete should add 100 to the current level score.

In the score-adding method, `miScore` grows by `_scoreToAdd * mScoreMultiPlier`. `ReachedFiftyThousand` is then called only when `miScore == 5000`. That is the wrong threshold, since the achievement names fifty thousand. An exact equality test also fails whenever an award skips over the value, which the multiplier makes likely. A plain `>=` check would repeat the call on every later award. So I compare against the score before this award: fire when the new total is at least 50000 and the previous total, `miScore` minus the same increment, was below 50000. The achievement then triggers exactly once, on the award that crosses the line, whatever its size.

`OnLevelCompleteSetLevelScore` computes `miLevelScore` and the saved "SideViewLevelScore" from `mlScore + 100`. Nothing in that method sets `mlScore` first, so it is probably stale. I assign `mlScore = miLevelScore` before the addition so each completed level adds 100 to the current level score. Where else `mlScore` gets written still needs a look. Tests should cover one award jumping from below 50000 to above it, which must fire once, with further awards not firing again. Two level completions should raise the stored value by 100 each.